The "transfer group" dialog does nothing. Clicking transfer on a group's info panel should open a window that lists the group's members. It should let me narrow the list by typing part of a name or mail address, and hand ownership to the one member I check. Today ShowTransfer is empty, SetMails ignores the list it is given, the filter lets everything through, and the transfer button closes without reporting success. A group owner has no way to give the group to someone else.

Right now ShowTransfer and SetMails are empty stubs. Filter always returns true. btnTransfer_Click just calls Close(), so a caller can't tell a confirmed transfer from a cancel. CheckedMails walks lvMail.Items. But txtFilter_Filter rebuilds that collection from mItems on every filter change, so any checked member that is filtered out of view would be missed. The checked state lives on the shared item objects in mItems, so that is what CheckedMails should iterate.

ShowTransfer should create the window with App.AppWindow as owner and the group as Chat, then call SetMails with mccgGroup.Members. SetMails should store the list, build one MailCheckedListViewItem per member, and run the filter once with the current txtFilter text so the view is filled. txtFilter_Filter already returns early while mItems is null. I'll have it record e.Filter into mFilterValue before rebuilding. Filter then keeps an item when the filter is blank or whitespace, or when the name or mail address contains it, ignoring case. btnTransfer_Click sets DialogResult = true, and ShowTransfer only assigns Rooter when ShowDialog returns true and exactly one mail is checked. Zero or several checks change nothing. I'm relying on the Rooter setter to redraw the group panel, and that still needs a check.

Elsewhere, GroupInfoControl needs a transfer button handler that calls ShowTransfer with its DataContext cast to MCGroup. Tests should pin down four things. A member checked and then hidden by the filter still counts in CheckedMails. The filter matches on either the name or the address, case-insensitively. A blank filter shows everyone. Closing without pressing transfer, or checking anything other than exactly one member, leaves Rooter unchanged.